In the dairy goat enterprise's Calculate method, the monthly diet metabolic energy lives in a local named `tc`, which says nothing about what it holds. Readers tracing how energy feeds into the lactation parameters have to guess. Give it a descriptive name so the calculation reads clearly.

Calculate stores the result of CalculateMetabolicEnergyDiet(_enterprise), a MonthDataDouble, in a local called `tc`. Much later in the method it is assigned to parameters.DietME, with nothing to link the two. The name looks like an unexplained abbreviation. Anyone reading the birthing/lactation block has to scroll back about 150 lines to learn that `tc` is the diet ME. I'm renaming it to `dietME` so it matches the DietME property it ends up in. I'm keeping the call where it is rather than moving it down next to its use, so the order of the method stays the same.

This is purely a rename. The same value, computed once at the start, reaches parameters.DietME. I need to confirm that nothing else in the method already uses the name `dietME` and that `tc` has no other uses I'd miss. The compiler will catch either problem. No behaviour changes, so no new test is needed. Existing results for DairyGoat calculations should come out identical.